The gamepad Back handling decides on its own whether a text field currently has focus, which repeats a check the typing guard is meant to own. The two checks should be one definition, so Back-while-typing and the guard cannot drift apart. Behaviour must stay as it is today.

Today ConsumeTypingBack works out "typing" inline. It takes EventSystem.current's currentSelectedGameObject, gets its TMP_InputField, and checks isFocused. If the result is true it deactivates that field. In every case that gets past the early return, it clears TypingGuard.Active and records the frame in _typingBackFrame. I want this focus test to come from TypingGuard, through a FieldFocusedNow check, so the rule lives in one place. This fits the other clean-ups going in alongside it, which share escaping and list parsing.

The catch is that I lose the local field. I could have the helper hand back the field, but a plain bool is simpler for other callers. So I fetch the component again for DeactivateInputField, with no null checks. That only holds if FieldFocusedNow returns true solely when EventSystem.current, the selected object and a focused TMP_InputField are all present. I still need to look at it and confirm it matches the old condition exactly. A test should cover four cases. Back with a focused field deactivates it and returns true. A second call in the same frame returns true. With no field and the guard inactive, it returns false. With the guard active but no field, it returns true and clears the guard.